The picture editor's toolbar has several problems. Rotate left and rotate right show the same icon, and so do the two flip buttons. Many other transport icons do not match the glyph set the rest of the app now uses. The exposure slider runs as a raw multiplier from 0.25 to 4, so its middle is not its neutral point and its steps feel uneven. The save menu offers two "Save a copy" rows that are hard to tell apart. The "Save an SDR copy" row does not appear to be wired to anything. Picture edits should also have a look panel at the side.

Today the editor view builds every transport and edit key through TransportKey with a Glyph codepoint. Several of those codepoints are shared where they should not be. _turnLeft and _turnRight both use the same rotate glyph, and _flipKey and _flipDownKey both use the same flip glyph, so a user cannot tell the pairs apart. I am also moving the whole set onto the codepoints of the icon set we now use. That covers the play and frame-step keys, mute, webcam, key presses, full screen, edit, delete, share, star, close, the game-events key, the save chevron and the two "back to as it was" keys. Each rotate and flip gets its own direction-specific glyph. _across and _editKey keep sharing one glyph, because they really are the same action.

The exposure slider is the real design fault. It is set up with LookSlider(1, …) over a range of 0.25 to 4, so the value is a linear gain. The neutral point 1 sits near the left end, and a drag brightens far faster than it darkens. I want it in photographic stops: a default of 0 over -2 to 2. That spans exactly the same gains as before, because 2 to the -2 is 0.25 and 2 to the 2 is 4, but it is symmetric around "as it was". Because of this, ExposureChanged and the caption in _exposureSaid have to convert stops to a gain before they touch the picture. I still need to check them and the code that loads a saved exposure, so an old factor of 1 comes back as 0 stops and not as a doubling. The back key used to assign 1 straight to the slider, which is now the wrong neutral. I am routing it through a small reset that knows the neutral value, so the one spot that knows what "unchanged" means does not drift again.

The save menu has two rows for copies: "Save a copy" went to SaveCopyClicked and "Save a copy beside it" went to SaveCopyBesideClicked. In practice people want one "Save a copy" that lands beside the original, so that row now calls SaveCopyBesideClicked and the second row goes. Meanwhile _sdrItem is created and added to the menu, but I cannot find a Click wired for it in this setup. I am attaching SaveCopyClicked to it. I still need to confirm that this handler produces the SDR copy and is not just a plain duplicate. If it is a plain duplicate, the conversion belongs there.

The aspect combo box is built inline with only a MinWidth and a vertical alignment and gets its items elsewhere. I am moving its construction into one builder so the choices and their handler live together. Alongside that, a picture being edited gets a look panel in _lookSide. It reports moved values, a return to nought, a mono switch and an automatic look back to the view through callbacks. That keeps the panel free of editor state. The _boxes collection is initialised in the constructor with the other lists, so nothing reads it before it exists.

For edge cases, the stop-to-gain mapping must be exact at 0, and the reset key must land on 0 even mid-drag. Both rotate keys and both flip keys must still do opposite things now that they look different. Dropping the second copy row must not leave a dangling handler reference.

The tests should pin the picture round trip in the player. That means turn, save over, then pick "Revert to original" from the file menu and see the one-byte original return and the view attach again. Exposure reset should land on the neutral value. The save menu rows should each reach the right handler, and the SDR row in particular should actually act when picked.